Several small helpers assign a result to a local variable and then return it on the next line. The variable adds nothing, and its names in the SQL helpers (convertedDateTColumn, convertedStQColumn) are hard to read. Return the expressions directly, with behaviour unchanged, so these helpers read more cleanly.

GetConvertedDateTimeColumn builds a CONVERT(NVARCHAR(30), …, 126) fragment with string.Format, and GetConvertedStringColumn builds a nested REPLACE that strips '<', '>' and double quotes. Each puts the result in a local and returns it straight away. The local is never reused or inspected, and the names convertedDateTColumn and convertedStQColumn are unclear. The same pattern runs through other helpers in the solution: the job key creation, the schedule status load, the trigger-key parsing and the comms action execution.

I'll return the string.Format result directly and keep the format strings character for character, including the spacing and escaped quote, so the generated SQL does not change. No callers or signatures change. A test could pin down the exact output for a sample column name for both helpers, which guards against an accidental edit to the format text. Any existing tests on these methods should pass unchanged.